The Rigidbody2D property blocks are cluttered with a leftover workaround: a local `bValue` flag set to true and compared against the null check, plus a comment calling it a very bad hack. Remove it from every block so the null check reads plainly and stays easy to maintain.

In `In()`, each block casts `Rigidbody2DIn.Value` to `UnityEngine.Rigidbody2D`. It handles the missing-body case by setting a message, firing "Error" and returning. It then tests `Rigidbody2D != null == bValue`, where `bValue` is always true. That comparison is just the null check with extra noise, and the comment blames an editor error, not anything the code needs. Dropping the local and writing `Rigidbody2D != null` keeps behaviour identical. The output is assigned from the matching property (hideFlags here) and the default trigger fires.

The same pattern repeats across many generated block classes. These include tag, name, collider, gameObject, the setter that uses `Component`, and more. I'll apply the identical edit to each one, checking the variable name per file and leaving the early-return error path alone. A test should pin down that a valid body writes `hideflagsOut` and fires the default trigger. It should also pin down that a null input leaves the output unchanged and fires only "Error".